When the Chunqiu site can't be reached, a flight search started from the Chunqiu plane form never reports an outcome. The user gets no popup saying nothing was found and is left waiting. A failed request should count as a day with no fares, and the search should still finish and show "符合您条件的机票没有找到，抱歉". Separately, flight table text such as a seat count of "<5" should appear in the HTML report as literal text rather than being read as markup. Both need tests that keep them from coming back.

Today, when NetRequest.Post fails in the request step, the form only calls ProgressAdd. It never navigates tmpWebBrowser, so no document completes and ParseTmpWebbrowse probably never runs for that date. The chain that drains requestTask stalls and TalkUserFinishState is never reached. The fix I'd pair with this test loads about:blank on failure, so the page parses to no fares and the loop continues. I prefer that to adding a separate "skip this date" path, because the rest of the flow stays one route. I also need to tell the user before SwitchBtnSearch(true), because resetting the button clears the stop flag that would otherwise silence the message.

The existing end-to-end test runs one search against the fake site and reads the first ShowForm popup. To cover the outage I'll extend that same run rather than build a second form. After the first popup, I keep a reference to it, call TestSupport.NoSites(), and wait for form.IsStopThread so the first search has really ended. Then I click btnSearch again and wait up to 60000 ms for a popup that is not the first one. The lookup has to change from FirstOrDefault to LastOrDefault, or it would keep returning the first, still-open popup. If no new popup appears, result[2] stays null. The assertion then fails with a clear mismatch instead of the test hanging on an exception. The test should pin down the exact not-found text as result[2], next to the existing found text in result[1].

For the report, the current test only checks plain flight numbers like "<td>9C8837</td>", so raw insertion of cell text passes unnoticed. I'll add a direct test that calls BuildHtml through TestSupport.Invoke with a row containing "<5". It will assert that the file holds "<td>&lt;5</td>". This requires BuildHtml to encode each cell's text before writing it.

The other pieces I'm touching alongside are parsing on the UI thread, grouped prices like "1,450" and disposing the response readers. They are covered by their own tests, and this file doesn't need to exercise them.